On a machine with a German locale, the longitude and latitude passed to Test.exe (such as 13.40 and 52.52) are read using the comma as the decimal separator, so the stored timezone coordinates come out wrong. They should be read the same way whatever the culture.

Today the timezone branch builds a new TimezoneConfiguration and fills longitude and latitude with Double.Parse on the raw strings. That call uses the current culture. Under de_DE the dot is probably read as a group separator instead of the decimal point, so "52.52" does not come out as 52.52. The arguments always use a dot, so the fix is to parse with CultureInfo.InvariantCulture, which needs System.Globalization imported. Changing the process culture globally would also affect other formatting, which is more than I want. The comment should now say that a dot is always the separator. It should still say that a FormatException goes uncaught, because that behaviour does not change.

For the test, the runner that starts Test.exe under mono should set LANG to de_DE.UTF-8 so it behaves like a German desktop. After the first successful run it should assert that /config/timezone latitude equals exactly 52.52. The existing Sample.OT2 runs should keep passing under that locale.